The database code should work when it is hosted outside the main executable, as in an automated test run. The schema file must be found next to the loaded assemblies. After the database is closed, the next connection must reach the currently configured database, not the previous one.

Today the schema script is read from `My.Application.Info.DirectoryPath`. That path follows the entry application. Under a test host it probably points to the runner's folder, not the folder where our assemblies and the schema file are copied. `AppDomain.CurrentDomain.BaseDirectory` names the folder the code is loaded from in both cases, so I'll build the path from it. The test helpers already find their Data workbooks that way.

The closing routine calls `Close()` on every `OleDbConnection` but leaves its `ConnectionString` set. Tests open a fresh database folder per test. A reopened connection would then keep pointing at the old file. I'll clear `ConnectionString` after closing each connection. The comment records the intent: `LectureFBReader` picks it up again from `ConnStr`. I still need to check that `LectureFBReader` actually re-applies `ConnStr` when the string is empty, and that no other opener relies on the stale value.

A test should create one database, close it, create a second in another folder, and confirm that reads hit the second.